Two settings flows misbehave. After a settings backup is imported, the graphs and alerts keep using the settings they had before, so the import seems to do nothing until the app restarts. Separately, when choosing where to sync, picking the USB device once its access has already been allowed just returns nothing and never asks for the device's folder. The import should take effect straight away, and picking the USB device should always lead to the folder prompt, whether access is granted now or was granted earlier.

In the import flow, `ImportEverythingAsync` writes the new settings and the progress view is dismissed. Then the success alert shows and the app navigates home. Nothing tells the parts that cache settings that anything changed. I plan to send a `SettingsImportedMessage` with `SettingsImportedType.SettingsBackup` right after the dismiss, before the alert. I still need to check that the graphs and alerts listeners react to that message. In `GraphsViewModel`, the settings handler now only swaps `graphSettings`. It should also set `graphSettingsOutOfDate` so the graphs actually rebuild. A test should import a backup and then check that the graph settings are re-read.

In the sync picker, a non-cloud result means the USB option or a cancel. Today the permission question and the folder prompt run only when `hasAllowHttpClient` is false. So a user who already granted access and picks USB gets null back. I could move the prompt into a separate branch. It is simpler to widen the condition to `!hasAllowHttpClient || selectedOption is not null` and skip the `UsbAccessMessage` round trip when access already exists, using an authorized result instead. That keeps one path for the string input and what follows it.

Edge cases: with access granted and the picker cancelled, the result is still null. Without access, the permission question still runs even if `selectedOption` is null, just as it does today. The folder prompt relies on a `StringInputMessage` handler. `App` needs to register one that shows `DisplayPromptAsync` and reports `Success` only when the answer is not null. Tests should cover three cases: access already granted with USB picked, which should prompt without asking again; access granted with a cancel, which should return null; and access refused.